In the measurement plugin, holding Shift while placing a point is supposed to snap it onto a nearby straight edge in the image. Today nothing snaps: the plugin never looks at image content near the cursor, and the host cannot even hand out the transformed frame. Placing endpoints exactly on object boundaries by hand is fiddly and imprecise. What is wanted is for a Shift-click near a visible edge to land the point on that edge, close to where the user clicked. For example, clicking a few pixels inside a dark rectangle should put the point on its border.

The mouse-move handler stores _mousePosition, works out whether it is valid, updates the cursor, then passes the event to the current tool along with _dropPoints. No image data is used anywhere in that path. The host's GetTransformedImage only throws NotSupportedException, and ImageDescriptor has no members at all. So for snapping I need the host to return real pixels, with width, height, stride and a byte array of BGRA rows. I also need a managed wrapper in LineDetection around the native detect_lines_y800, which takes 8-bit grey input.

When _snapToEdgeEnabled is set, I run a new UpdateSnapToEdge on each mouse move. It fetches the transformed image into _DestCache and maps the cursor to data coordinates. It then takes a 256×256 window centred on the rounded cursor and clips it to the image bounds. I only work on the magnifier-sized area around the cursor, not the whole frame, because line detection runs on every mouse move. I convert that window to grey with integer weights on the B, G and R bytes, then detect lines. The point is the nearest point on the closest line to the cursor, in window-local coordinates. I store the window origin in _snapToEdgeOffset, and a point of (-1,-1) means no edge was found. If the clipped window is empty, for example with the cursor off the image, I return right after setting that sentinel. The work runs under _snapToEdgeLock, probably because the snap point is read from somewhere else, such as painting or the click path. That needs checking.

The test should drive the host. Turn on the line tool, hold Shift, click a free point, then click near the left side of a dark rectangle whose edge sits at x=200. The test checks that the first endpoint stays put, the second lands within about a pixel of x=200, and its y stays at 250.